Several settings tests reload the options and key bindings files by calling Global.ScreenManager.LoadUserOptionsAndKeyBindings() and then stepping the game twice. That pair is copied into every try and finally block. Each copy is another place where the wait can drift or be forgotten. The reload should be a single test-harness operation that every settings test uses the same way.

Right now every settings test repeats the same two lines whenever it wants the game to re-read its saved settings. It calls LoadUserOptionsAndKeyBindings on the screen manager, then calls g.Step(2) so the load can take effect before the asserts run. The pair shows up after writing the options file, after writing the key bindings file, and in each finally block that deletes a save and restores defaults. It also appears in the tests that change globals such as Difficulty or SIMPLEPUNCH and expect a reload to overwrite them. If a copy drops the Step, or uses a different count, that test can read stale values and fail or pass for the wrong reason.

I'll add a LoadSettings method to the harness, next to helpers like DeleteProgress. It calls the screen manager and steps twice, and I'll document it as reading the settings again the way the game does at startup. Every copy of the pair then becomes g.LoadSettings(), in this file and in the other settings test file. Behaviour has to stay exactly the same: still two steps, still the same load call. The existing asserts on difficulty, vibration, friendly fire, key bindings and NoStorageDeviceSelected keep pinning down the result, so I don't need a new test.